Telegram construction in the API implementation classes is inconsistent. Each call site builds its SrvMemTelegram from its own mix of type and table values: Trig with an MeSrvTelegram table, casts from V_REQ or K_CTRL, PROT constants, DTT_svc_vocl_* types. Read requests should all use one standard request header, so that the server handles them uniformly and the code is easier to maintain.

In this file, the request built at the entity-table trigger site and in GetMEDurationConstraintImpl both create their telegram with SrvDataTelegram.DataTelType.Trig and MeSrvTelegram.MeSrvTelegramTab.dtEnt. That pair is specific to this class. Other implementation classes build their headers differently. Some cast unrelated enums such as V_REQ.VIEW_REQ or K_CTRL.INFORMATION into the header types. Others use PROT constants or DTT_svc_vocl_rep. These are all read-style calls, and I am giving every one of them the same header: DataTelType.T_REQ with DataTelTab.SRV2_1NOH. The alternative is to keep a per-class table such as dtEnt. That would preserve the scattering I want to remove, and it means more enum casts whose values I cannot vouch for.

The body of each telegram stays as it is. The comments stress that the server reads fields by position (vocabulary class, command, login id, element id, then the argument), so I only touch the constructor arguments and leave the put order alone. Command-style calls elsewhere, such as ModifyFontColorDlg, take T_CMD rather than T_REQ, so I need to keep that distinction wherever a site modifies data instead of reading it. I should also check whether MeSrvTelegram.MeSrvTelegramTab is still referenced after this. A test should confirm that both calls here still return the expected argument record through the new header.